The Zalmevan2 digital output code still compares the source's alarm mode against the old Rising/Falling names of NumericScalarSource.AlarmingMode. The other profiles now use Positive/Negative for the shared enum. This file should follow the same naming so it compiles again, without changing how the threshold limit is worked out.

Today the threshold cap is computed from ParentDigitalOutViewModel.SelectedSource.CurrentAlarmMode. In Rising mode, thresholdLimit becomes the absolute distance between RangeMin and AlertAlarmThreshold. In Falling mode it uses RangeMax instead. Any other mode leaves thresholdLimit untouched. The enum is being unified on Positive/Negative across profiles, so these member names probably no longer exist. My approach is a direct rename: Rising becomes Positive and Falling becomes Negative. Each branch keeps the range side it uses now, so behaviour does not change. I am not adding a mapping layer or aliases, because the neighbouring profiles already switch to the new names directly.

One thing needs a look. The Dixon profile pairs Negative with RangeMin and Positive with RangeMax, which is the opposite of the pairing here. It is worth confirming which side each profile really means. The existing note stays valid: SelectedSource is dereferenced unchecked whenever a parent exists. Any other code in this project that still references Rising or Falling also has to move. A test should fix three cases: Positive yields |RangeMin − AlertAlarmThreshold|, Negative yields |RangeMax − AlertAlarmThreshold|, and other modes do not set thresholdLimit.